Two of the trigger-table tests in the vision form test class start with the same setup, copied line for line. Each creates the 流程1 folder, opens the form, adds a 脚本 node, opens the settings page, presses 添加 twice, and fetches the grid. Because it is duplicated, the two copies can drift apart, and any future trigger-table test would copy it again. I want that shared starting state set up in one place so the tests stay short and consistent. Test behaviour must not change.

The two trigger-table tests, one for rows being added, edited, linked, deleted and saved and one for link and add after a row is deleted, build the same state in the same order. Each creates the 流程1 directory under Product(), calls Open(), adds a "脚本" node to GlobalVar.dicProcesses["流程1"].nodesControl at (10, 10), gets the page from Settings(), presses "添加" twice and reads the "dataGridView" grid. After that the assertions differ. I will move the shared part into a private helper that returns the SettingEditPage. It will take the grid as an out parameter, because both tests need the page for later Press calls and the grid for assertions. A tuple return would also work, but with an out parameter each call site stays one line and the names stay the same.

The helper gets a short summary comment saying it sets up 流程1 with a script step and two trigger rows. That way its fixed state, exactly two rows, is clear, since the first test asserts a count of 2 and the second deletes row 0. The helper itself has no [Fact] attribute, so xUnit will not treat it as a test. Nothing outside these tests changes. I expect both tests to pass as before, because the order of setup calls stays the same. No new test is needed. The existing two tests are the check that the shared setup still produces the grid they expect.